The compiler warns about two local variables in the ellipsoid/projection code that are assigned but never read: eQ in the ellipsoid parameter setup and tgtgtg in the latitude series. They clutter the build output and mislead readers. Remove them without changing any computed results.

In the block that copies ellipsoid parameters (e2, einse2, es2) and then builds the meridian arc coefficients ap and onward from n, there is a local eQ set to e2 squared. Nothing later in that method reads it, so it is dead code. Likewise, where the series around breite is evaluated, tgtgtg is computed as the cube of the tangent. The series uses tgtg, tgq and tgqq, but as far as I can tell it never uses the cubed term. Both locals only trigger "assigned but never used" warnings and suggest terms that play no part in the formulas.

Deleting them is the right fix. Putting them to use would change the numerics, and suppressing the warning would leave the confusion in place. tg and tgtg stay on the same declaration, and tgq still builds on tgtg, so no other line has to change. I still want to search the rest of the method to make sure neither name is read further down, because removing one that is read would not compile anyway. Results must stay bit-identical, so the existing coordinate conversion tests should pass unchanged.